On Mono, double-clicking a CONCEPTO cell in Form7's grid does nothing, so the concept details window never opens. It works on .NET. The double-click should open the details for the clicked row on Mono as well, so the app behaves the same on both runtimes.

The handler DataGridView1_CellContentDoubleClick is wired to DataGridView1.CellContentDoubleClick. It only acts on the CONCEPTO column. It puts the row's concept in Label1 and its subgroup in Label2, then shows detalleconceptos. Mono's DataGridView never raises CellContentDoubleClick, so under Mono this code never runs. I will keep the body and the method name and only change the Handles clause to CellDoubleClick. That event takes the same DataGridViewCellEventArgs, so the signature stays valid. I will add a summary comment explaining why the name no longer matches the event.

CellDoubleClick fires for a double-click anywhere in the cell, not only on the content. It probably also fires for header cells, where RowIndex is -1. I still need to check that the body's column check, or some guard, keeps a header double-click from indexing a row that doesn't exist. A test should confirm two things. Double-clicking a CONCEPTO cell fills both labels and opens the details. Double-clicking a header or another column does nothing.